The Java box that carries the composition-to-display shift and display offsets has setters for each of its int fields, but our C# binding exposes CompositionOffsetToDisplayOffsetShift, DisplayEndTime, DisplayStartTime, GreatestDisplayOffset and LeastDisplayOffset as read-only properties. That leaves .NET code able to read a parsed box but not build or edit one before writing a file. The other box bindings have the same gap for their own fields. These properties should become writable from C#, with each assignment reaching the matching Java setter. Reads should keep working as they do today.

Each of the five properties has only a `get` accessor. That getter looks up a Java method ID once, caches it in a static field, and then chooses between two calls. If the runtime type is exactly `ThresholdType`, it uses `JNIEnv.CallIntMethod`. Otherwise it uses `CallNonvirtualIntMethod` against `ThresholdClass`. The Java class has `setCompositionOffsetToDisplayOffsetShift`, `setDisplayEndTime`, `setDisplayStartTime`, `setGreatestDisplayOffset` and `setLeastDisplayOffset`, each with signature `(I)V`, but nothing on the managed side calls them. C# callers get no compile-time way to change these values.

I'll add a `set` accessor to each existing property rather than separate `SetXxx` methods. A getter and setter pair over the same Java field reads naturally as one C# property, and the other bindings changing alongside this one take the same approach. Examples are `setSampleSize`, `setRollDistance`, `setFragmentDuration`, `setBaseMediaDecodeTime` and `setRecordingYear`. Keeping this file the same as those keeps the bindings uniform.

Each setter copies the getter's shape. It carries a `[Register ("setX", "(I)V", "GetSetX_IHandler")]` attribute on the accessor. It resolves the method ID lazily from `class_ref` into a static `id_setX_I` field. It dispatches with `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`. For managed subclasses it uses `CallNonvirtualVoidMethod` with a fresh `GetMethodID` on `ThresholdClass`. The value is passed as `new JValue (value)`. The values are plain ints, so there is no local reference to create or release, and the `finally` block stays empty, as in the getters. The string setters in other bindings are different: they must wrap the value with `JNIEnv.NewString` and call `DeleteLocalRef` in `finally`. That does not apply here.

Other parts need checking. The `id_setXxx_I` static fields must exist. They are probably not declared yet, because no setter used them, so I need to look and add `static IntPtr` fields next to each getter's ID if they are missing. The handler names in the `Register` attributes point at `GetSetX_IHandler` methods. I have to confirm whether those connector methods and their `cb_` delegates exist. If they don't, I should decide whether overriding the setters from managed subclasses matters for this box. For a plain call from managed code into Java, the lookup by name and signature is what counts, so a missing handler probably only affects subclass overrides. Still, I don't want the registration to name something that isn't there without knowing it.

There are two edge cases. One is the subclass path, where `GetType ()` differs from `ThresholdType`. The setter must still reach the Java implementation non-virtually, as the getter does, and not recurse into a managed override. The other is range. The Java methods take `int`, and the C# properties are `int`, so values pass through unchanged, including negatives. Negatives matter for `LeastDisplayOffset` and the shift, which can legitimately be below zero. I won't add any clamping or validation in the binding and will leave semantics to the Java side.

A test should create the box and assign each of the five properties a distinct value. It should include a negative value for the least offset and the shift. Then it reads each property back through the getter and checks the round trip. The test should also confirm that a value set before serialisation survives writing and re-parsing the box. If practical, a small managed subclass should exercise the non-virtual branch, so that both dispatch paths reach the Java setter.